When SpeechUtil's SayPurge interrupts current speech to say something new, it blocks the caller until the whole new phrase has been spoken, unlike the normal speak path, which returns at once. Purging should stop old speech and start new speech without freezing the calling thread.

SpeechUtil keeps two flag sets. _spflags is SVSFlagsAsync, so ordinary speech returns straight away. _spflagsPurge holds only SVSFPurgeBeforeSpeak. Without the async bit, SpVoice speaks synchronously, so SayPurge probably flushes the queue and then waits until the new text is finished. That is the cause of the block. The fix is to OR SVSFlagsAsync into _spflagsPurge. I prefer this to running the purge call on a separate thread, because the voice already supports both flags together and that keeps SayPurge consistent with the normal path. Callers that relied on SayPurge blocking until speech ends now need to poll IsDone, and I should check for any.

The test gets the singleton, calls SayPurge, and asserts that IsDone is false right away, which only holds if the call returned before speaking finished. It then polls IsDone, up to 100 times at 100 ms each, so the voice is not left talking into later tests. This needs a working speech engine on the test machine.